The lookup caches in the 112 declaration manager for version 2.08 have meaningless field names such as s2kY5BtOe6s, xGfY5CHxfVk, fjWY5VIfksI and kBIY5NaeR7D. Reading or fixing the loading code and the SafeParse helpers means tracing each name back to where it is filled to learn what it holds. This file, and the other declaration versions alongside it, should use field names that say what each cache contains. Behaviour must stay exactly the same: the same values loaded, the same results for null or unknown ids, and the same exceptions for bad data.

Today the loading method rebuilds five dictionaries from scratch on every call. They hold pensioner codes as Int16, TipuriCMRow by IdTip, parsed daily-norm hours by IDOreNormaZilnica, NomCASRow by IDNomCAS, and contract-type text by IDTipContract. The helpers SafeParseReferinteOreNormaZilnica, SafeParseCasStatus and SafeParseDictionarAngajarePeDurataNedeterminata read from these dictionaries. They return 0 or null when the id is null or missing. The only problem is readability: the field names carry no meaning, so someone reading SafeParseCasStatus cannot tell which cache fjWY5VIfksI is without jumping to the loader.

I'll give four of the caches descriptive names: _cacheTipuriCM, _cacheIntregi, _cacheNomCAS and _cacheTexte. I'll update every read and write in the loader and the helpers. The names describe what each cache holds, which is enough to read the helpers at a glance. In this pass I won't touch the pensioner cache, KgOY5mMqEJg. I still need to decide whether it should get a matching name for consistency.

The other version managers build the same five dictionaries in almost the same way. That suggests pulling them into one shared helper. I'm not doing that now. The versions already differ in small ways, such as how NomCASManager.Search is called and which namespaces are used, and merging them would change structure and risk behaviour in code that produces legal declarations. A pure rename keeps each file's logic identical and is easy to review. The sibling files are getting the same kind of rename with their own names, so the naming won't be uniform across versions. That is acceptable for now.

All existing behaviour stays as it is. A repeated id still overwrites, so the last row wins. int.Parse still throws on a non-numeric daily-norm value, and the pensioner-code parse still throws on a bad code. A null or unknown id still gives 0 from SafeParseReferinteOreNormaZilnica and null from the other two helpers. Callers still have to handle the null from SafeParseCasStatus. The field declarations have to be renamed to match, or the class won't compile. Any other method in the class that reads these caches, probably the TipuriCM lookup among them, needs a look so that no old name is left.

A test should load known nomenclature rows and check that each helper returns the expected value for a valid id. It should check 0 or null for a null id and for an unknown id. It should also check that a duplicate id resolves to the last row. Running the same checks before and after the rename confirms it is behaviour-neutral. A build is the first gate, because any reference I miss will fail to compile.